In the RemoteSettingsUpdated handler for long keys, the local variables are named `temp` and `l`. These names say nothing, and `l` is easy to mistake for the digit 1. The loop should read clearly, with no change in behaviour.

RemoteSettingsUpdated walks `longKeys`. For each key it looks up a DataLong through ReferenceType.Longs.GetData. If that lookup returns something and RemoteSettings has the key, it reads an int with GetInt, calls Set on the DataLong, and logs the result when `debug` is on. The logic is sound. The trouble is only the names: `temp` holds the DataLong being updated and `l` holds the remote value, and neither name says so. `l` in particular looks like 1 in many fonts, including inside the LogFormat call.

I'll rename `temp` to `dataLong` and `l` to `value` and touch nothing else. The null check, the HasKey guard, the GetInt call and the log message text stay exactly as they are, and nothing outside the method refers to these locals. The value is still read with GetInt even though the target is a long. That is separate from this cleanup, so I'll leave it. No new test is needed. Any existing behaviour check of remote long updates should pass unchanged.